The scene-building code writes zero vectors and pure white as hand-built constructors, and other scripts do the same: `new Vector3 ()`, `new Color (1, 1, 1, 1)`, `new Color32 (255, …)`. This is noisy, and the reader has to check the arguments to see what value is meant. These constants should be written in one consistent, readable form across the project, with no change in behaviour.

In the scene setup, the "playtrigger" and "pickup" objects are placed at `new Vector3 ()`. The directional light's colour is `new Color (1, 1, 1, 1)`. Each yields the same value as Unity's named static, `Vector3.zero` or `Color.white`, but the reader has to check the arguments to see that. The same patterns appear in other scripts too: the car's `centerOfMass`, its `OnGUI` tint, and the test setup and assertions. I'll switch all of them to the named statics so every file reads the same way.

This is a pure readability change, so values must match exactly. `new Vector3 ()` is (0,0,0), which equals `Vector3.zero`. `new Color (1,1,1,1)` is `Color.white`. The `Color32 (255,255,255,255)` tint converts to white as well. I'm leaving non-trivial constructors, such as the camera positions, untouched, since no named constant fits them. The behaviour tests should keep passing without any edit to what they assert. The only change in them is the same substitution in the `Input.acceleration` reset and in the turntable angle comparison, and that comparison still checks against zero. I'll also search the remaining files for other `new Vector3 ()` and white-colour literals so the convention is applied everywhere.